The flight booking action fails in three ways. Baggage totals break when a booking has passenger types other than adult, child or infant. The PNR details are read back from session when the booking's own PNR is already available, and that copy may be stale or missing. A white-label quotation fee stored without a hyphen, such as a bare amount, crashes the request. Baggage should cover only adults and children, the current PNR should be used, and a malformed quotation fee should be ignored.

The baggage arrays (fromBaggage, fromBaggageCode, toBaggage and the others) are sized to adt plus cnn, one slot per adult and child. The loop over bookPax admits every passenger whose Type is not INF, and w1 indexes into those arrays. If any other type shows up, the loop counts more passengers than the arrays hold. w1 then runs past the end, or that passenger's baggage lands in a slot meant for someone else. So I'm turning the condition into an explicit allow-list of ADT and CHD, which matches how the arrays are sized, and updating the comment to say so. A test with an adult, a child and a passenger of some third type should fill exactly two slots with no exception.

Further down, PNRRes is pulled from session under En_Session.PNR_Info. The method already works with a pnr value, probably the one it just built or received. Reading back through session adds a round trip that can return null or an earlier booking's data. I'll assign PNRRes from pnr directly. I still need to check that pnr really carries everything the AirResult-building code reads from PNRRes. I also need to check whether anything else relies on the session copy being written here.

The WLQuatationId value is split on '-', and itemList[1] is read whenever Count is greater than zero. That test always passes, because Split always returns at least one element, so a value with no hyphen throws. I'll guard on Count greater than one so such values are skipped. I'll also limit the split to two parts, so everything after the first hyphen becomes the mode. One side effect: a value with extra hyphens, like "50-%-x", now yields mode "%-x" instead of "%". Tests should cover "50-%", a bare "50", and an empty string, none of which should throw.